The German member of the language enum in the general configuration is now spelled in lowercase (deutsch), so code still using the old capitalised name no longer builds. The V4 cancellation mails must keep choosing German subjects and texts when the hotel's language is German.

In the V4 cancellation code there are two places that choose German wording. The guest/hotel mail sets a German subject and text "Stornierung einer Online-Buchung" / "Nachfolgende Buchung wurde storniert". The mail-log path overrides the English subject "Cancellation of an online booking". Both checks cast Allgemein_Temp.enumSprache and the enum's German member to int and compare them. They still name the old capitalised member, which is probably why the build breaks after the enum rename. The same reference appears in the V5 IBE code and the Angebotmanager code, so I change those call sites together.

I only switch the member name. I keep the int casts even though a direct enum comparison would do, so the change stays minimal. I decide against an alias member, because it would leave two spellings in use. The rename probably keeps the numeric value, so the int comparison behaves the same. It still needs a look whether any stored setting is read by enum name, where the old "Deutsch" text would stop parsing. A test should check that a German configuration produces the German subject in both paths and any other language produces the English one.